The weapon tests do not check two pickup behaviours. A mana orb's magnet should not block aiming the gun. Coins dropped by killed troops should land within reach and be collected into the player's gold. Without tests, regressions in either would go unnoticed.

In the first weapon test the player arms the Pistol, holds Mouse0 and aims, and the test expects the fire light to come on. Nothing in that scene stands in front of the camera to compete for the aim. I want a ManaOrb placed about six units along the camera's forward direction, at height 0.2. Its InteractableManaOrb component is disabled so it cannot fly to the player. The aim assertions then show that an orb in view does not steal the aim. I keep the existing assertions unchanged.

In the troop-fighting test, once TroopsHp reaches 40, I aim, press Mouse0 and aim again until TroopsHp is 0. After letting 100 frames pass, no "GoldCoin(Clone)" should remain and stats.goldCoin should be above zero. This pins that dropped coins are picked up. The pickups' farDistance is going from 3 to 3.5 in the scene builders. That reach setting and the coin's own pickup radius probably both need a look if the coins land just out of reach.